When a scan started from the main window fails, nothing tells the user. The window can stay minimised, the splash screen can stay up, and the address is never taken off the running-scan list, so the same site looks busy. When a scan succeeds, its row in the log grid is written from the scan's worker thread, both when it starts and when it finishes. That is unreliable in WinForms. A failed start should close the splash, restore the window, free the address and show why it failed. The log row should be filled on the grid's own thread.

Today `StartScan` wraps everything in a try with an empty `catch (Exception)`, so any failure is swallowed. A bad port, a connection problem or an error while filling the parking object all leave the user with no message. The splash screen is probably shown before this point and the window probably minimised, and both stay that way. The scanned address has already been added to `runningScan`, and nothing takes it off. The log row is added to `dataGridView_Log` inside an `Invoke`, but its five cells are then set back on the scan thread, outside that call. The scan form does the same at the end: it writes "Done: …", the colour and the delay into `logRow` from its own thread, or "Failed" if the scan threw.

The fix for the cells is to move every write into the `Invoke` that already creates the row in `StartScan`. On the scan form's side, I wrap the writes in `logRow.DataGridView.Invoke`. That form does not own the grid, so the row's own grid is the right thing to marshal through, not the form. The `Log(...)` call after that reads `Cells[5].Value` back. That read comes after the synchronous `Invoke`, so the value is already set. The "Failed" path needs the same treatment.

In the catch block I close the splash and remove the item from `runningScan`. I set `WindowState` back to Normal through `Invoke`, since this runs on the scan thread. Then I show a `ShowException` with "Scan exception: " plus the message. For the catch to reach `item`, it has to be declared before the try. If the failure comes before the address is recorded, `item` is null, and `List<string>.Remove(null)` just returns false, so that case is harmless. The dialog is shown from the scan thread. That matches how the other dialogs in this flow already appear, but it means a test has to answer it by marshalling onto the dialog.

The test drives `button_startScan_Click` twice. The first run uses port "x", which should fail early and produce the "Scan exception" message. The second uses port 2222 against a local endpoint, with `numericUpDown_scanLineMax` set to 0, so the scan ends almost at once. A timer answers the `QuestionForm` with "Start"/"Tech", captures any `ShowException` text, and closes the `DataForm` once its thread ends, keeping its `savePath`. After both runs the test checks that the splash is gone, the window is Normal and `runningScan` is empty.

On success it pins the row's name, IP and "Done: 0 error(s), 0 warning(s)". A `CellValueChanged` counter checks that no cell changed off the UI thread. It also checks that eight files land under `Logs`, then deletes the save folder. That local setup probably relies on test helpers I still need to confirm exist.